The password dialog handlers in this view model keep the answers to the save and reboot questions in locals called flag and flag2. Nothing in those names says what each one holds. A reader has to trace each QuestionMessBox call to learn that one means "write the password file" and the other means "reboot now." That makes the reboot path after an HDD password change hard to review. The locals should be renamed so each states its purpose. Behaviour must not change. This is part of a wider readability pass.

Two handlers run only when dialog.IsUseSetCommand is true. Both ask the user questions through App.QuestionMessBox and act on the answers. The first asks Enum_QUE_NEED_SAVE once the code reaches 100 or more, stores the answer in flag, and calls App.CreatePasswordFile when it is true. The second does the same save step. It also starts flag2 at false and sets it from Enum_QUE_NEED_REBOOT only when bCheckHDDPassword is 1. If flag2 ends up true it calls App.PasswordCom.DoReboot. The logic is fine. The only problem is that flag and flag2 say nothing about what they hold. That matters most around the reboot, where a reader has to confirm that a reboot can only follow an HDD password check.

I will rename flag to isSaveFile in both handlers and flag2 to isReboot. Each name matches the question that sets it and the action it gates. I am keeping the locals rather than folding the QuestionMessBox calls into the if conditions. The second handler needs isReboot to default to false and be assigned in only one branch. Keeping the same shape in both handlers also keeps them easy to compare. Assignments, conditions and call order all stay exactly as they are.

The same pass renames other vague locals elsewhere: num becomes count in the system-menu loops, and temp and num become legalResult around IsLegalChar. These are separate edits and do not affect this file. No test should notice any difference here. A quick check should confirm three things: a "no" to the save question still skips the password file, the reboot question is asked only when IsCheckHDDPassword is set, and a "no" there leaves DoReboot uncalled.